The event form should show new events as Busy by default, but today it starts them with a different Show As value. Opening an event also wrongly decides compact versus advanced mode, because the default it checks against is not Busy.

Today the new-event path in the other form sets combo_General_ShowAs.SelectedIndex to 2. The load path here treats index 2 as the default: any other Show As value is taken to be an advanced-only setting and calls setFormMode(FormMode.Advanced). Since the item order is fixed by FillDefaultTransparency and Busy is at index 0, I need to move the default to 0 in both places at once. If only one place changes, they disagree. Either new events would not start as Busy, or every Busy event would switch to advanced mode for no reason, while the index-2 value would hide in compact mode.

I am keeping the check as a plain index comparison, and updating the comments in both places to name Busy. Other places that assume index 2 is the default probably still need a look. Tests should check three things. A new event starts with Show As set to Busy. An existing Busy event with no other advanced-only field stays compact. An event with any other Show As value opens in advanced mode.